Several sizing tests pick combo box entries by setting SelectedValue directly. A real user can do nothing of the kind. If the list is hidden or disabled, the assignment still goes through. If the value is not among the list's entries, the combo silently keeps or clears its selection. The test then runs on and fails later with a confusing symptom, or passes against a form state no user could reach. The tests should choose entries by value only the way a user could. When a list can't be reached, or doesn't offer the value, they should fail at that point with a message naming the list and what it does offer.

Today the sizing setup in these tests writes straight to the combos: `Combo("cboBrand").SelectedValue = 1`, then the same for the fluid type and name, the flow unit, the pipe sizes and `ComboBox3`. The attribute loop that resolves `FlowDirect`, `TrimType` and `TrimSize` to their `ComboBox` numbers through `clsAttributeInfo.dsRef` does the same. Nothing checks that the control is visible and enabled, and nothing checks that the assignment took. A C1Combo given a value it does not list just keeps or clears its selection. The failure then shows up much later, at calculate time or in the output, far from its cause.

The text-based helper `UserSteps.Choose` already shows the pattern I want. It finds the entry, asserts it exists, and lists the available texts in the failure message. In the same step I am having it call `Reachable(c)` first, so it also refuses hidden or disabled lists. I could convert every value to its display text and call `Choose`. But these tests are written in ids (104 for a pipe size, 38 for water, "gpm"), and mapping ids to texts would mean looking up the data source for each one. A value-based sibling is simpler. It takes the combo itself, not a name, so it works with `Combo(...)` here, with `Field<C1Combo>(f, ...)` elsewhere, and with `Profiles()` in the preferences test. It calls `Reachable`, assigns `SelectedValue`, and then asserts that the read-back value matches.

The comparison needs care. The values are ints in most places and strings in others ("gpm", "Metric"), and the combo may hand back a boxed value of a different type, for example a long or a string from the DataRow. So I compare `Convert.ToString` of both sides, not the objects. The failure message should name the combo via `c.Name` and list its texts, matching `Choose`.

Adding the reach check may expose real application faults that the direct assignment hid. One of these shows up in `SizeOnPage`: once a de-superheater has been shown, `cboBrand` stays disabled, because `disableCVControls(true)` never re-enables it. There I keep the brand selection unchecked, set `SelectedIndex` by text, and leave a comment on why. I won't do that anywhere else. Where a test here starts failing, I need to tell whether it is the same program fault or a real ordering problem in the test, for instance choosing a dependent list before its parent has filled it.

Every call site in this file moves over: the sizing preamble, the attribute loop and the second preamble. The other test files that set `SelectedValue` on combos change too. A test of the helper itself should show three things. Choosing a listed value on an enabled, visible combo succeeds. Choosing an unlisted value fails with the combo's name and entries in the message. A disabled or hidden combo is rejected before any assignment.